The JSON setting file class carries summary comments on the class and on its private Read and Change helpers that only restate what the code does. They should be removed so the class matches the project's plain style, without changing any behaviour.

Right now JsonSettingFile has three summary comments. The class comment says setting names are JSONPath expressions, and that a read gives the first match while a write replaces every match. The Read<T> comment says the fallback is returned when the content is missing, nothing matches, or the value doesn't convert. The Change comment says it returns false when nothing matches. The code itself stays as it is: Remove still passes Change a lambda that drops the token's parent JProperty, or the token itself, and both helpers keep their try blocks. Nothing here is wrong in behaviour. The comments are just prose that can drift from the code, and they differ from the rest of the file.

I'm deleting the comments rather than rewording or extending them to the public methods, which would only add more text to maintain. The real risk is losing the facts they recorded. A test is the better place to pin down first-match reads, replace-all writes, the fallback on a missing file or a value that won't convert, and the false result when nothing matches. I still need to check whether such coverage exists. This is a comment-only edit, so no callers or other files need to change.